The step display for a linear equation writes the rearranged terms with nothing between them, so "2x+3x+4+5=20" reads as a run of digits on each side of the "=". Each term after the first should be joined by its sign so the step is readable.

When the display line is built, each variable term is appended as its coefficient (empty when it is exactly 1) followed by its name, and each constant is appended through ToString, with no separator. A negative value brings its own '-' from ToString, but a positive one brings nothing, so positive terms run into the term before them. Moving terms across the "=" flips their sign in place, so the joining decision has to use the value after that flip.

I will put a '+' in front of any term after the first (index greater than 0) whose value is non-negative, on both sides of the "=". A separator on every term would double up with the '-' that negative numbers already print. The first term on each side stays unsigned. A coefficient of 1 prints as "+X" with the bare name, and a zero prints as "+0". The test should check that "2x+3x+4+5=20" produces ">2X+3X=-4-5+20<", which covers plain joins and a mix of carried minus signs.